In the amulet equip UI, the property upgrade animation misbehaves when an "update all" notification arrives while an earlier animation is still running, or when the panel is reset partway through. Overlapping animations or a stale "updating" state can leave the property panel wrong. Each restart or reset should leave exactly one clean animation state.

On E_UpdateAll, the handler starts UpgradePropertyModelPanel and stores the handle in EffectCoroutine. It never checks whether a previous coroutine is still running. A second notification therefore starts a second coroutine, overwrites the handle, and orphans the first. Both then animate the same property list at once, and Reset can only stop the newer one. The fix is to stop any existing EffectCoroutine before starting the new one. This mirrors the guard the reset path already uses before it stops the coroutine.

In that reset path, stopping the coroutine midway probably skips whatever code inside the coroutine would clear bIsUpdateProp. The flag can then stay true after the animation is gone, so I also clear bIsUpdateProp right after the stop. I still need to check where else bIsUpdateProp is read, to confirm that false is the correct idle value there. A test should fire E_UpdateAll twice in quick succession and check that only one animation runs. It should also reset mid-animation and check that the flag is false and the property count matches PropertyAddData.